The team info top window uses local variable names that say the wrong thing. The variable holding the text for the member/invite button is named after the lottery. The variable for the lottery button is named after the team skill list. The date built from the current time is called `epochTime`, though it is an `AsDate` in milliseconds.

Anyone reading or changing the menu setup or the anniversary banner logic is misled about what each value is. The names should match what they hold, and the window should look and behave exactly as it does now.

The menu setup picks a message label for the third menu button. It starts as `MessageLabel.LABEL_TEAM_MENU_INVITE`, and sub leaders and leaders switch it to `LABEL_TEAM_MENU_INVITE_SUB`. That choice then decides the one-line or two-line frame of `menu3Btn`'s `textMc` and the text id placed in it. The variable holding it is called `fukubikiLabel`. It has nothing to do with the lottery. It is the label of the button wired to `_cbClickMemberBtn`, and the comment above it already calls it the invite label. A few lines later the reverse happens: the clip fetched from `"fukubikiBtn"` and bound to `_cbClickLotteryBtn` is stored in `teamskillListBtnMc`. The two names look swapped across concepts. Someone scanning for where the lottery is wired would land on the wrong variable first.

The anniversary code has a milder version of the same problem. `nowEpochTime` is an int of seconds. The next value is an `AsDate` built from that number multiplied by 1000.0. It is still named `epochTime`, so it reads like the raw integer. It is actually the current moment as a date, which is passed to `createAniversaryType` and `_createTeamAnnivesaryMc`.

I will rename `fukubikiLabel` to `memberBtnLabel`, because it is the label for the member button. I will rename `teamskillListBtnMc` to `lotteryBtnMc`, matching its callback, and `epochTime` to `nowDate`. That sits next to `nowEpochTime` and makes the seconds-versus-date split visible. I considered pulling the label choice into a helper, or folding the button lookups into a table. Either would change more structure than the naming problem calls for and would risk the per-role frame jumps. The comment notes that those jumps must happen before each role's buttons are looked up. Plain renames keep every statement where it is.

Some strings must not change. `"fukubikiBtn"` is a child name inside the window clip, so the lookup path stays exactly as is; only the local name changes. The same goes for `"menu3Btn"`, `"textMc"`, `"oneLine"` and `"twoLine"`. The comparison that picks the frame still tests against `LABEL_TEAM_MENU_INVITE`. That keeps members on one line and both leader roles on two lines. Every use of each variable has to be renamed together, or the compile breaks. That covers the assignments in the sub-leader and leader cases, the frame choice, the `setIdText` call, the `_addBtn` call, and both anniversary calls.

The same kind of naming cleanup applies elsewhere in the team UI. In the item list window, the detail clip and the main window clip are both called `gaosMc`. They should be named for what they are. In the item scroll row, the remaining-time breakdown names seconds as `leftMinutes`, minutes as `leftHour` and hours as `leftDay`. A comment there even apologises for it. Those become second, minute and hour names, with the comment trimmed, and the thresholds and message ids stay untouched. Other files may follow the same pattern and still need a look.

Since nothing about behaviour should move, a test should check the output, not the names. For each executive role, the third button should show the expected text id on the expected one-line or two-line frame. The fukubiki button should still trigger the lottery callback. For a given create date and current time, the anniversary banner should be created for the same type as before, and not for `NONE`. For the scroll row, a case like 5400 seconds should still show "1" with the hour unit.